Comparing two OdagRequestCondensed objects with Equals crashes when one has a Link (or GeneratedApp) and the other has none. It should return false in that case, since the requests plainly differ. Equality checks on these SDK models run in collections, dictionaries and test assertions, so a null reference exception there is a real hazard. The existing ID-only comparison of Link and GeneratedApp should stay as it is.

In OdagRequestCondensed.Equals, Link and GeneratedApp are compared only by their ID. The ternary checks whether this side's value is null. If it is, it requires the other side to be null too. If it is not, it goes straight to Link.ID.Equals(other.Link.ID). Nothing checks other.Link before reading other.Link.ID, so when this side is non-null and the other is null, the comparison throws a NullReferenceException. The existing comment even admits this. GeneratedApp has the same shape and the same flaw.

The smallest fix is to guard the non-null branch with other.Link != null (and other.GeneratedApp != null) before reading the ID. A mismatch then short-circuits to false. I'm keeping the ID-only comparison and not switching to Link.Equals(other.Link), because the comment says ID-only matching is intended: differently populated objects with the same ID should count as equal. I'll rewrite the comment to say that a one-sided null now means the requests differ. I'm not guarding the ID property itself against null. That could still matter, but it is a separate question, and I'd want to check how IDs are typed before touching it. GetHashCode probably needs a look to make sure it stays consistent with this definition of equality.

Tests should cover four cases for both Link and GeneratedApp. This side non-null and the other null gives false. The reverse gives false. Both null gives equality. Same ID with different other fields gives true.